The report scripts and the variable-binding layer are full of explicit `(dynamic)` casts on values that are probably already dynamic: the partner subtotal and grand-total logic, the warehouse inventory sums, the document headers and the engine variable setters. The casts add noise and hide what each arithmetic step or comparison does. Reviewers also struggle to tell which casts are really needed. I want these expressions written plainly, with no casts. Printed reports must stay exactly the same, including subtotals, balance lines and accumulated totals, so the code is easier to read and maintain.

In this report block, when a partner group closes, the code adds ra_f, ra_z and ra_o into og_f, og_z and og_o. It does this before the ra_ sums are zeroed. It prints a "RAZEM" subtotal only when lp_4 exceeds 1. It prints a balance line on the debit or credit side depending on whether ra_f is greater or less than ra_z, and prints no balance line when they are equal. The "Ogółem" branch uses the same balance logic. Every variable operand in the arithmetic and comparisons is wrapped in `(dynamic)`. In the setter file, the comment now says that value is itself dynamic. That suggests these report fields are also declared dynamic, which would make each cast a no-op. I still need to check the declarations of ra_f, ra_z, ra_o, the og_ fields and lp_4 to confirm this.

That check matters because dropping the casts is safe only if the fields are dynamic. If a field is typed object, the compiler rejects `ra_f > ra_z`, which is a useful signal. If a field has a concrete numeric type, the arithmetic and comparisons become statically bound. That could change results, for example integer versus decimal semantics. The same applies to the overload chosen for DruP and DruY. With dynamic arguments those calls are bound at run time. With static types they could pick a different overload. So before removing any casts, I confirm the declarations in each file, including t[], TKlient, TAdres, beg_rap, konto_str and the setter properties. I do not add new typing here, because that would be a behavioural change and not a cleanup.

A test should compare report output before and after for a set of cases. These include a multi-row group where lp_4 > 1, a single-row group that prints no subtotal but still clears its sums, the cases ra_f > ra_z, ra_f < ra_z and equal sums, and og_ totals that include every partner's amounts, followed by the "Ogółem" section.